When a user adds a deal, the add and modify dialogs are never disposed after they close, so their window handles and resources linger until garbage collection. Separately, once the modify dialog closes, cube processing runs on a background thread, and any exception it throws is not handled or logged. This can bring down the application. The add-deal flow should release both dialogs promptly, and a cube-processing failure should be traced instead of escaping the thread.

Right now RunCode creates frmDeal_Add, shows it modally, and on OK creates frmDeal_Modify, sets CTLDealID from frmAdd.CTLAddedEntity.DealID, sets CTLIsDealOpen to true, and shows it. Neither form is disposed. A Form shown with ShowDialog is not disposed when it closes, so each add leaks both forms until the finalizer runs. After the modify dialog returns, a new Thread runs ProcessCubes, which calls CubeManager.ProcessAllCubes directly. The try/catch in RunCode only covers the calling thread, so an exception on that worker thread escapes it. An unhandled exception on a worker thread normally ends the process.

I'll wrap both forms in using blocks. The modify form's using closes right after its ShowDialog. The add form's using stays open around the whole branch because CTLAddedEntity is read from it. The thread start moves inside the add form's scope but after the modify form is disposed, so the order stays the same. For the thread, I'm keeping the fire-and-forget design rather than joining it, because joining would block the UI thread that the background thread exists to spare. Instead, ProcessCubes gets its own try/catch that writes the exception to Trace, which matches the outer catch's approach. The comment about exceptions escaping needs to be updated. A test should check that a throwing ProcessAllCubes is traced and does not terminate the process. It should also check that both dialogs are disposed whether the add dialog returns OK or not.